Parsing SHT2X FRC sensor data throws an exception when a node's humidity or temperature block exists only because other nodes reported it, and this node was never timestamped for that subcommand. The parser should not crash in that case. It should mark that node's humidity or temperature reading as not valid, so parsing of the remaining data can continue.

Today the parser indexes frcTimeStampMap directly with an FrcNodeAddressSubCommandPair built from m_Address and the SHT2X_Values.Humidity or Temperature subcommand. Even the existing comment admits this throws when the node was never timestamped for that subcommand. That happens when the data block is present because other nodes sent it. The indexer raises an exception for a missing key, so a single absent node aborts the whole parse. I'm switching both lookups to TryGetValue and writing straight into m_HumidityTimeStamp and m_TemperatureTimeStamp. When the key is missing I set m_HumidityValid or m_TemperatureValid to false.

I'd rather do this than check ContainsKey first, because that would mean building the key object twice, or wrapping the lookup in try/catch. A missing timestamp means we have no trustworthy reading, so reporting the value as not valid fits how the other branches already handle missing data. On a miss, TryGetValue leaves the out field at its default, which is harmless once the valid flag is cleared. Other sensor parsers probably index the same map the same way and need a look.

Tests should cover three cases. With the map missing only this node's humidity key, parsing does not throw and the humidity value is not valid. Temperature behaves the same way. When the key is present, the timestamp is assigned as before.